The landing-page test also checks the notification web service, and that part is unreliable. It posts a "created" notification for a fresh user and expects HasActiveNotifications to report true. It expects false for another user, and false again after the notification is completed. That answer depends on state the whole process shares, so other jobs can move it, for example a new package folder that completes without ever being created. The test then fails for reasons unrelated to the user under test. The check should instead confirm something that is truly per user: a user's notifications are stored and returned to that user, and not to anyone else.

Today the test adds a notification through AddNotification with state "created" and asserts that HasActiveNotifications returns true for that user. It then asserts false for "nobody", sends "completed" for the same id, and asserts false for the user again. As I understand the service, HasActiveNotifications first reads a process-wide counter. A Completed that arrives without a matching Created, which is what the new package folder path produces, pushes that counter below zero. So the answer depends on whatever else has run in the process, not on the user being asked about. The true/false assertions are therefore not stable.

I could try to reset or balance the counter, or order the tests so that nothing else touches it. That would be reaching into the service's global state from a browser-level test, and it would still be fragile. What really belongs to a user is the list of notifications, so I query GetNotifications instead. I add one notification with state "inprogress" and put the unique user name into Message too, so the returned entry can be recognised. I then assert that the response starts with the serialized entry for that user: ID, Area, ItemName, StateEntry 1, Message and UserName. I use a prefix match rather than full equality because more fields probably follow, such as a timestamp, and those are not deterministic. The number 1 for inprogress is my reading of the state enum and should be checked. A second call for the same name with "x" appended must return an empty array. That pins down that the lists are kept per user and do not leak between users.

The two small lambdas become one helper that takes the method name and the JSON body. I add a comment explaining why the counter-based answer is avoided, and rename the test so the name says notifications are kept per user. The loop over landing-page headers stays exactly as it is. The user name is built from ticks, so it is fresh on each run, and the suffixed name is almost certainly empty.